Android has no way to scan with the device camera, so phones without a hardware scanner can't scan at all. Choosing Camera as the scan engine should give a working camera scanner. Any engine picked at startup or in settings should decode every symbology it supports.

Today the DI registration builds an AndroidScannerManager from the logger factory, the activity, the user notification, the scanner init and the restarter. It then reads the "ScannerDecoder" setting, falling back to the first engine from GetAvailableScanEngines, and calls InitializeScanner with it. The manager's switch has no Camera case. The camera scanner I'm adding, ManateeWorksScannerManager, has to show a camera screen, so it needs INavigationService. I'll pass that into the AndroidScannerManager constructor rather than resolve it later, and this registration has to supply it from the container. INavigationService probably needs to be registered before this singleton is first resolved, which I still need to check.

InitializeScanner returns the new scanner, and nothing turns its symbologies on. A freshly chosen engine may decode nothing until someone configures it. So both places that initialize a scanner, startup and the settings save, will chain SetAllSymbologiesEnabled(true). That keeps them consistent, and a test should check both paths.